When a routing action fails with an exception on the background task, the UI never gets an error message, and the failure is silently lost. Such failures should show up as errors like any other. Also, the route table is left in load mode after it is filled; it should leave that mode before it is displayed.

The background work runs inside Task.Factory.StartNew, which calls action(weightOptimized, routeMode) and then uses Invoke to report the returned error string on the UI thread. If action throws, the exception stays trapped in the unobserved task. The error-reporting code after the call never runs, so the user gets nothing. I'll wrap the call in a try/catch and turn the exception into error via ex.Message. That way thrown failures go down the same Invoke path as returned error strings, and the UI-thread handling stays as it is. Rethrowing or observing the task's exception elsewhere would mean adding continuations. This approach needs none.

Separately, the code that fills routeTable adds rows in a loop but never calls EndLoadData. That call probably pairs with a BeginLoadData earlier in the method, which I should confirm. Without it, the table may stay in load mode when DisplayData gets it. A test should make action throw and check that the message comes through as the error.